The test suite builds the player, "DUDE", in several different ways. The shooting tests, the conversation tests and the player tests each keep their own private copy of that setup, and the copies have drifted apart in colliders, sounds, tags and which parts are wired. A player used as a bullet target is therefore not the same player the rest of the suite moves, hides or talks with. I want one shared player setup that every fixture uses, able to stand at any x and y and complete enough to take hits. I also want the tests and helpers that no longer fit their files moved out of them.

At present the shots fixture has its own static Dude(x, y). It creates a "DUDE" object with a 1 by 2 BoxCollider2D, a PlayerMovement with a zero-gravity Rigidbody2D, and a PlayerHealth. The two components are linked through BulletStates and Player. One Animator serves as both the movement animator and AnimatorEnemy, and the object gets an E_BUT, a fresh Material and a HurtedSound AudioSource. The conversation fixture has a separate Dude(x) with a default box collider, a SpriteRenderer, GUN_BOY, and Step and Hide sounds, but no hurt sound. The shared World.Hero builds a third variant: it is tagged "Player", has a default BoxCollider2D plus a CircleCollider2D, and only accepts x. These three are meant to be the same character, and a test only shows something about the real DUDE if every fixture builds him the same way.

I am keeping Hero in World as the single source, because it already describes the player "as its prefab holds it". Adding yet another shared Dude beside it would leave two competing setups. Hero needs a y parameter so the shots tests can place the dude at (5, 15) or (-6, 0). The generic overload and the Type overload both take it, defaulting to 0, so calls like Hero<PlayerMovement>("DUDE", -10) keep working. The collider becomes a single 1 by 2 box and the circle goes away. That matches the body the shots tests were built around, so bullet and particle hits land where the assertions expect them. For the PlayerMovement case, Hero's health wiring has to gain AnimatorEnemy pointing at the movement Animator, and a HurtedSound AudioSource. PlayerHealth probably touches both when it is hit, and the shots tests depend on that. After this, each shots call site reads Hero<PlayerMovement>("DUDE", x, y).BulletStates, and the conversation tests call Hero<PlayerMovement>("DUDE", -10) directly.

There are differences to watch. The shared hero is tagged "Player" and carries a SpriteRenderer, which the old shots Dude did not. If a bullet or enemy script branches on the tag, behaviour in the shots tests could change, so I will re-check the guard, boss and particle assertions. Dropping the CircleCollider2D affects every other Hero caller, and I still need to check whether any of them relied on the circle's shape. I also need to confirm that Hero still gives PlayerMovement an E_BUT and the other named parts the old shots Dude set by hand.

The player fixture's Zone helper hard-codes a 1 by 2 trigger. The shared version takes the width and height explicitly, so calls become Zone(name, x, 1, 2, tag). Probably this lives in World next to Hero. That is also why World picks up System.Linq and UnityEngine.UI.

Some tests no longer belong where they are. The cop and SWAT fire-rate test checks enemy guns, not shots hitting targets, so I am taking it out of the shots fixture along with its Shots counting helper, which nothing else there uses. The DUDE_V_2 standing test builds a different controller by hand, and I am taking it out of the player fixture. Whether either test is rebuilt elsewhere is something I still need to confirm rather than assume.

What the tests should pin down stays the same. A turret's bullet should travel the way the turret faces and take off its damage. Killing hits should run each enemy's death and let bullets pass a dead guard. Particle hits should take off their kill power and set BeenShooted on the dude. All of this now runs against the one shared player, so the setup should change while every existing assertion stays as it is.